In bkReader_DataExportWoks, the local that carries the progress message is called iPer. The name suggests a percentage number, but the variable ends up holding a whole "percent%/total/index" string. Readers misjudge what is passed to ReportProgress. The variable should get a name that says it holds the state string, with behaviour left exactly as it is.

In bkReader_DataExportWoks, the loop first computes Nper as the integer percentage of i over fileInfos.Length. It then builds a string in iPer: first the percent value converted to text, then with "%", "/", nFile, "/" and the index appended. That string is sent as the user state to bkReader.ReportProgress before DataProCess runs on the file. The nearby comment says bkReader_ProgressChanged splits this string on '/'. The name iPer fits only the first assignment. After that it holds the full composite state, so it reads like a duplicate of Nper, which is the real percent.

I am only renaming the local to strState, in its declaration and its three uses. The two-step build, the format, and the call to ReportProgress all stay the same, so the handler that splits on '/' sees identical text. The percentage is still taken before each file is processed, and an empty file list still reports nothing. There is no logic to test here beyond checking that the build succeeds and the progress text looks the same. For 10 files, index 3 should still produce "30%/10/3".